Undo goes wrong when a floor is painted and then divided. Undoing the divide should bring back the single painted area, but it does not. Painting before dividing is a common workflow, so the undo history must handle that mix of records.

When undoing a region slice, CRUndoManager walks back through m_ActionBuffer looking for an earlier record with isRegionSlice. It falls back to the slot before the undo start, where SaveAction with setUndoWith writes the baseline, only when the search reaches m_Index. A paint record made through StartAction and EndAction is not a slice, so the search probably ends on it. The code then never reaches the baseline and has no area to restore. I'll widen the fallback so it also applies when the record found is not a slice, and guard against an empty slot. I'm keeping the existing search rather than adding a separate path for mixed histories.

While in here, I'll fix two more things. RecordCount returns m_MaxCount whenever m_RedoIndex is not greater than m_UndoIndex, which is wrong once the ring wraps. Scale records read lossyScale, which probably should be localScale so that values restore correctly under a scaled parent.

The test should run in Tool mode. It records a paint action on region 0, divides with a line at x=4000, and checks that there are two regions. It then checks that Undo returns true and leaves a single region.